Boss 2 keeps attacking after it dies. Its attack 1 and attack 2 start on a delay, and attack 1 fires a burst over time. If the boss is killed or disabled while one of these delays or bursts is still running, bullets still appear and minions still spawn. Its hit check can also fail when the collider it finds has no rigidbody or no hit receiver. A dead or deactivated boss should fire nothing further.

Today attack1 sets the animation trigger and starts an Observable.Timer for attack1delay. When the timer ends, Attack1fire starts a 0.1-second Interval that fires attack1bulletNum shots. attack2 works the same way with attack2delay and Attack2Fire, and it captures the MapManager first. None of these subscriptions depends on the boss's state, so they run to the end after the boss's hp reaches zero or its object is disabled. In the hit check, hit.rigidbody.GetComponent assumes the hit collider has an attached rigidbody, then calls OnHit on whatever comes back without a null check. A collider with no rigidbody or no IHitable will throw.

My plan is to gate each stream on gun.controller.hp.Value > 0 with TakeWhile, and end it with TakeUntilDisable(gun). TakeWhile covers a boss killed during the delay or partway through a burst. TakeUntilDisable covers a boss that is pooled or deactivated while still alive. I'll apply the same pattern in Boss1GunCfg. For the hit check I'll use hit.transform.GetComponent and call OnHit only if the result is not null. A PlayTests case for this uses an ordinary enemy: it hits the enemy inside its gun's delay and then expects no live EnemyBullet. A boss-specific test would have to kill the boss during attack1delay and assert that no bullets or minions appear.